The revive window reads recovery item IDs from `Const.recoveryItemIds` and casts each entry to int at every use. The table should hold plain integer IDs so the slots and the selection handler can read them directly. That keeps the lookup type consistent across the places that use it.

Right now `UpdateRecoveryItems` and `OnSelectRecoveryItem` read `Const.recoveryItemIds[i]` and `Const.recoveryItemIds[index]` and cast the entry to int before passing it to `GetItemHavingAmount`, `Setup`, or storing it in `_selectedItemId`. The casts mean the table probably holds a non-int type, most likely an enum or some other numeric type. I want the table to hold ints so the reads need no conversion. The declaration of `recoveryItemIds` in `Const` changes with this. Once it does, the casts here go away. Any other reader of that table needs a look too, in case it relies on the old element type, for example by comparing against enum members.

Both call sites index the same table, so dropping the cast in both keeps the slot index and the stored ID in step, as the existing comment says. I'm not adding a new mapping or lookup method, because the array indexing already does the job. A test should check that for each index, the ID passed to `Setup` matches the ID stored when that index is selected. It should also check that the numeric IDs stay the same as before the table type changes.